When the story trail or women soccer mini game ends, its summary cannot hand out the won rewards. The container cannot build the summary's popup commands, so the summary fails to open. Players should see their rewards in popups, and the rewards should then reach the game's rewards handler.

The Bingo composition module registers fly animators and the city title factory, but nothing provides ISetupRewardsSummaryPopupComponentCommand or IShowRewardsSummaryPopupsCommand. The mini games' summary controllers, such as StoryTrailMiniGameSummaryController, probably depend on these commands to show the claimed rewards and pass them on. Resolving such a controller therefore fails. I register both commands next to the other shared services, with the default lifetime. I don't bind them to the "Bingo" scope the way IItemModFlyAnimator is bound. They look stateless and are used by several mini games, so scoping them would only add a constraint I can't justify.

The commands depend on rewards services the game provides, such as IRewardsHandler, IRewardsDispatcher, IShowPopupCommand and the reward view and description factories. The room test has to supply these. It should start a root controller and open the story trail summary. Then it should assert three things: the controller isn't cancelled, the claimed coin amount of 25 reaches the dispatcher, and the summary's ClaimRewards is cleared afterwards.